The avatar downloader can only put a player's picture on a UI Image. Some of the chat and friend-profile views show avatars in the world, on a SpriteRenderer, and need the same cached picture there. Otherwise those views cannot display avatars or reuse the cache.

Right now DownloadAvatar takes an Image and a user id. It looks the id up in the cache. On a miss it loads the sprite with Resources.Load from "Avatars/" plus the id and stores the result, even a null one. Then it assigns the sprite to the image. The lookup is bound to Image, so anything that draws with a SpriteRenderer, probably the in-world friend profile view, has nowhere to get the cached sprite.

I'll pull the cache lookup out into a private GetAvatar that returns the sprite. DownloadAvatar then just assigns that result to the image. A new DownloadAvatarSprite does the same for a SpriteRenderer. That keeps one cache and one loading path, rather than copying the lookup or making callers read the cache themselves. Existing Image callers such as UIMessageItem behave exactly as before. A missing resource still ends up cached as null and gets assigned as null. A test should check that both setters receive the same sprite for one id and that FlushCache still clears it.